The accordion widget model is hard to read in a few places. The variable that holds the folder's cover image is called `contentLayout`, which suggests a layout rather than an image. The label that shows each child item's node name is called `name1`. The style-settings method builds a settings object into a temporary and then returns it. I'd like these spots tidied so the code says what it means, with no change in behaviour. That makes later work on the widget less error-prone.

The code fetches the folder image with `_contentRepository.GetImageById(contentFolder.ImageId)` and stores it in `contentLayout`. The only later use is `contentLayout.Location`, which is passed to `ImageHandler.GetImageLocation` as the cover `CachedImage` source. The name points a reader toward the surrounding StackLayouts, so I'm renaming it `coverImage`. In the item loop, `name1` is the `ConstrainedLabel` showing `item.NodeName`, added to `rowContainer` before the separator logic. `itemTitle` describes that role. The "1" suffix hints at a sibling `name2`, and none appears around this label.

In the settings method, both branches declare a local `settings` and return it on the next line. One branch holds the hard-coded `WidgetSettings` used when `AccordionWidgetUseLocalStyles` is true. The other holds the `JsonConvert.DeserializeObject<WidgetSettings>(styleProperties)` result. Returning each expression directly removes the redundant local without touching the values. The branches could be collapsed into a ternary, but the object initializer is long, so I'm keeping the if/else.

These are local renames. I still need to check that each old name isn't referenced further down in the same method, or a stray use would fail to compile. Behaviour should be identical, since the null-handling of the image lookup and the deserialization result is unchanged. A test would only need to confirm two things: the widget still renders the cover image and item titles, and both settings branches still return the same `WidgetSettings` values.